The EZCollector mobile app's view model files are being updated for reorganised common and settings types. Several files still import namespaces that nothing in them uses any more. This clutters the code and blocks reorganising those namespaces. Unused imports should go, and behaviour should stay exactly the same.

This file still imports Torvoza.Common.Conversion and Torvoza.Mobile.Application.EZCollector.Tiles. Neither namespace seems to be used in it any more. The rest of the work is moving code to newer types such as Torvoza.Common.ClientStatus, GNSSDriverStatus values like ceDisconnected, and qualified EZCollector.Settings.Application references. That leaves stale usings behind in several view models, and this file is one of them. I'll drop these two and keep the other usings as they are, including Settings, Resources, Geodesy and Newtonsoft.Json.

The main risk is that an extension method or a type from one of these namespaces is used without a visible namespace prefix. The compiler will catch that, so a clean build is the check. The same search for unused usings still needs to run over the sibling view models. There is no runtime behaviour to test, so a successful compile of the project is enough to pin this down.